When a signage page is closed or dropped and another page is opened, the new page's slideshow can fail to load its template. A page that has stopped responding can also break the shared parse timer. Closed pages should let go of the player promptly, so the next page plays normally.

During teardown the page unhooks StartSlideshow, Timer_Parser_Tick and Timer_Duration_Tick from the static timers, but it leaves HTMLTemplateFile set. The next page's first item writes the template again, so keeping the stale name only causes a mismatch. I clear it in the same teardown. In the parse path, when CommonFunctions.ParsedDay is above zero, ParseTodayList is called directly. If that page's circuit no longer answers, the call throws. The exception then escapes before CommonFunctions.SignageTimerStart is reset to false, which probably leaves the player stuck. I could add a guard deeper inside ParseTodayList, but a try/catch at the call site is simpler. It logs through AppOutputLogs.WriteDevLogs, and the flag reset after it still runs.

This only works if dead pages fail fast. So the server options also need a short DisconnectedCircuitRetentionPeriod and JSInteropDefaultCallTimeout, both set to ten seconds. A test should close a page during a parse and check two things: SignageTimerStart ends false, and a fresh page's first item sets the template again.